MainForm is hard to read. It is full of redundant constructs: casts the compiler does not need, temporaries that are used once, local variables declared far ahead of their use, a condition that tests the same thing twice, and a ToString() called on a string. None of these change behaviour, but they hide what the code does, and anyone working on the credential and session-termination paths has to read past them. Please tidy these spots so the intent is obvious. Behaviour must stay the same, including logging, credential handling, session listing and termination messages.

This is a behaviour-preserving cleanup of MainForm. Each spot I'm touching is an expression that already evaluates to the same thing in a simpler form. In the constructor, columnSorter is cast to System.Collections.IComparer before it is assigned to ListViewItemSorter. That cast is only redundant if ColumnSorter already implements IComparer. It probably does, since the assignment only makes sense that way, but I'll check the class to confirm before dropping the cast. Likewise, in the session-listing code, BeginInvoke receives a System.Action explicitly cast to System.Delegate. An Action converts to Delegate implicitly, so that cast can go. The extra parentheses around (int)errorCode in the two Win32Exception constructions are plain noise.

The two credential blocks follow the same pattern. Each copies password[index] into a Char local and then appends it, so I'll pass the indexer straight to AppendChar. Each also computes domainPart and then copies it into domainName, and in the first block into newCredential.Domain as well. Assigning straight to domainName and then setting Domain from domainName gives identical values, because domainName is only read afterwards. I need to keep the first block's Domain assignment and not add one to the second block. The second block sets Domain later, from domainBuffer or the prefix before the backslash, so its behaviour has to stay as it is. That later check, newCredential.UserName.Contains("\\") && newCredential.UserName.Contains("\\"), repeats the same test, and one call is enough.

WriteLog declares writer, random and delay at the top of the method and assigns them inside the try and catch. I'll declare writer in each using statement and inline the random sleep. The retry timing stays the same: a single Random per failure, with Next(100, 1000). The retry still writes only the bare message, without the timestamp, and I'm keeping that exactly as it is. This is not the place to change the log format.

The settings-loading method uses an alias, MainForm form = this, only to set currentServer. I'll write this.currentServer directly. It also copies entries into an items array just to loop over it, and the loop can index entries directly. In the termination handler, item.SubItems[5].Text is already a string, so ToString() before ToLower() is redundant. The comparison against "active" doesn't change.

The edge cases here are about equivalence, not new behaviour. A null SubItems[5].Text would throw either way, so nothing changes there. In the domain split, Replace(userName, ...) behaves the same whether its result goes into a temporary or straight into domainName. The odd logic where a username containing the name twice can mangle the domain stays as it is. That is out of scope for this cleanup. Nothing outside this file needs to change, as long as ColumnSorter does implement IComparer.

The form logic is UI- and Win32-bound, so there is no unit test seam, and verification is mostly that it compiles plus a manual pass. A useful check is that a DOMAIN\user credential still produces the same userName, domainName and Domain in both code paths, and a user without a backslash leaves the domain untouched. Column sorting should still work after clicking headers. Forcing a log write failure should show the retry still writing the untimestamped message.